The input frame buffer's history can be written by the producer thread while a consumer is reading it. This can corrupt or tear frames returned from history queries. History writes and every history read, including fetching the latest history frame, must be mutually exclusive.

Right now the write path calls history.AddCopy(deserializedFrame) before taking writeQueueLock, and the existing comment admits that GetHistoryFrames reads history under that lock, so the two can overlap. GetLatestHistoryFrame calls history.GetLast() with no lock at all. A reader can therefore see history mid-update, for example a partially advanced index or a slot that is still being copied into. The fix is to move AddCopy inside the existing writeQueueLock block, next to the AddExchange onto the write queue, and to wrap GetLast in the same lock.

I'm reusing writeQueueLock rather than adding a dedicated history lock. GetHistoryFrames already depends on it, and one lock keeps the history and queue updates consistent with each other. AddCopy has to run before AddExchange, because AddExchange probably swaps deserializedFrame out and leaves it unusable afterward. A test should hammer writes concurrently with GetLatestHistoryFrame and GetHistoryFrames and check that the returned frames are intact.